The camera pitch checks in the Level_1 test state vertical tilt as a dot product with the world up vector. That hides what is being measured. The asserts should read plainly as the camera forward's vertical component, and should keep the same pass ranges.

Right now the Level_1 test moves the player, looks down, and asserts that the dot product of CameraSystem.forward with Vector3.up falls between -0.91 and -0.90. After looking up it expects a range of 0.33 to 0.35. Dotting any vector with the unit up vector just returns its y component, so the dot product adds nothing but noise. Reading forward.y directly says the same thing more plainly and matches the next assert, which already checks forward.x against 0.5.

The bounds stay exactly as they are, because the value being compared does not change. The same goes for the position equality check and the later horizontal-look check. The change only touches how the assertions are written, not what the test pins down. Related tidying elsewhere, such as the portal placement in the scene builder and the player rotation reset in Harness, probably needs its own look. This test doesn't depend on it.